When a new project is created for the PGC464 chip, the library header that PMS163, PFC460, MGU100 and the other similar chips receive is not generated. The English project path skips it as well. PGC464 projects should get that header automatically, like those chips, so users do not have to supply it by hand.

In this English project-creation path, extern.h is written for every chip. The library header from Create_lib_h_file_En is written only when SetChip matches one of PMS163, PFC460, MGU100, PMS164, PMS161, PFC161 or YFC1614. PGC464 is not in that condition, so a PGC464 project ends up without the library header. The other creation path has a comment noting that PGC464 is given a library path but is left out of the equivalent list. The fix is to add PGC464 to that chip check here, next to PMS163, and to the matching check in the non-English path. I could rework the check into a shared set of chip names, but that would touch both paths more broadly than this needs. Adding one entry to each condition keeps the two lists in step.

PMS160 and PMS160B have their own header writers, so they stay out of this list. I still need to confirm that the library path assigned for PGC464 earlier in this method suits the header Create_lib_h_file_En writes. A test should create a PGC464 project in both languages and check that the lib header file exists next to extern.h. It should also check that the chips already in the list still get the header.